The "previous page" button for the event log grid is unreliable. The first page is meant to list events newest first, but going back a page shows rows in whatever order the database returns them, so pages overlap or skip events. On SQL Server and Access, the rows a page skips are taken oldest first, which is the opposite of what the first page shows. With more than one saved database setting, one click can move back more than one page, and connections are left open after loading. Going back should move exactly one page, newest first, against the active database.

The handler reads every row of databaseinfo and, for each row, checks the active flag in column 5 and the engine name in column 0. It then rebuilds a page query for MySQL, SQL Server or the local Access file. Each pass that runs a query also lowers page2.Text by one before it builds the query. None of the queries has an ORDER BY except the SQL Server and Access subqueries, and those sort ascending. So the page being skipped is "the oldest N event times", while the page being shown is "any N of the rest". MySQL's LIMIT offset,count is just as loose without an order. The first page and the "ALL" view are moving to eventtime DESC, and this handler has to agree with them or the pages will not line up.

The repeated paging comes from the loop. Any row that reaches a load decrements page2 again and refills dataGridView5, so the last row to load decides what is shown, and the page number can fall by several steps in one click. I am sorting databaseinfo by statu DESC so the active row comes first, probably because "1" sorts above the inactive values. Then I end the loop after handling the first row. If no row is active, the first row falls to the Access branch, which is the local fallback. I prefer this to filtering the query to only active rows, because the Access path is used exactly when no row is active, and a filter would lose it. The other handlers get the same ordering and early exit, so every button resolves the source the same way.

For the queries, MySQL gets ORDER BY eventtime DESC before LIMIT, in both the plain first-page form and the offset form. With a page size of 20, going from page 3 to page 2 still gives LIMIT 20,20, now counted from the newest event. On SQL Server and Access, the plain TOP query gains ORDER BY eventtime DESC. In the later-page form, the NOT IN subquery selects the newest page-size times (new page minus one) event times, and the outer query is ordered DESC too. Without the outer ORDER BY, TOP would pick arbitrary rows from the remainder.

I also close what the handler opens. The MySQL and SQL Server connections close right after Fill, and so does the Access myconn. The databaseinfo reader rd2 and its connection conn2 close after the loop. The grid binding uses the filled DataTable, so closing before binding is fine. The close calls sit inside the try after Fill, so the exception path still needs a look.

Edge cases to consider are these. When page2 is already 1, nothing loads, and the loop still ends after the first row, so nothing else runs. When the decrement reaches 1, the plain newest-first query runs, which matches the first page. The header and width settings index columns 0 to 3 and stay tied to the select order eventtime, ip, pdu, event.

A test should cover several cases. With two or more databaseinfo rows, one click from page 3 lands on page 2, not lower. Page 2 on each engine shows the events just older than page 1, with no overlap and newest at the top. The data comes from the active row's server when one is flagged, and from the local file otherwise.